The remote data store wiring in the basketball infrastructure registrations is out of step with the updated shared storage, prematch and remote-storage libraries. It still builds the remote data store service with its old set of collaborators, including a machine id string read once from the local repository. It also registers the resilient client under a type name that no longer matches. The module needs to build again and the container needs to resolve a working remote data store service, so that games keep syncing with remote storage after the library update.

Right now the factory for RemoteDataStoreService resolves the named "EventStore" event store and then passes in a set of collaborators. These are the plain IRemoteDataStoreClient, a new RemoteDataStoreMapper, ILocalGamesRepository, IPreMatchDataClient and IGameFileBackupService. It also passes a machine id pulled eagerly with ILocalRepository.GetMachineId() and an IPrintManager. Next to it, the resilient client is registered as ResilientRdsClient. The updated libraries renamed and reshaped these pieces. The service constructor now starts with a typed Microsoft logger. It expects the resilient client interface rather than the raw one, and it takes a machine-id provider instead of a precomputed string. It wants printer settings instead of the print manager, the prematch service instead of the prematch data client, and the renamed local game repository. It also needs a fixture data provider and the event backwards resolver. The file-backup dependency is gone.

I keep the explicit factory method rather than switching to RegisterType with autowiring. The service still needs the specific named event store, and an unnamed resolve of that type could pick up the wrong registration. So I resolve every other argument except the mapper from the context and pass the logger first, in the order the new constructor expects. Registering the resilient client by its new type with AsImplementedInterfaces keeps the service asking for the resilient abstraction. The raw RemoteDataStoreClient registration stays as it is, with no lifetime set, so each resolve still builds its own HttpClient. Moving to a provider for the machine id also stops the id being captured while the service is being built.

I still need to check that every newly requested service has a registration somewhere in the container. That covers ILogger<T>, IMachineIdProvider, IPrinterSettings, IFixtureDataProvider, IEventBackwardsResolver, IPrematchService and ILocalGameRepository, plus the imports for their namespaces. A test should build the container and resolve the remote data store service, which proves the whole graph is satisfiable. It should also check that IResilientRemoteDataStoreClient resolves to the resilient implementation.